When editing a company size, the check for an overlapping from/to range uses the code on the submitted model rather than the id of the record being edited. If the two differ, a record can be rejected as a clash with itself, or a real duplicate can get through. The check should exclude the record being edited.

Today `Save` in the company size app service calls `CheckIsFromToExist(model.FromSize, model.ToSize, model.CompanySizeCode)` before throwing `CustomException` with `RecruitmentCommonRes.MsgIsFromToExist`. The third argument is probably the key to leave out of the search. On edit, though, the row being saved is named by the `id` parameter, and nothing shown here guarantees that `model.CompanySizeCode` matches it. A stale or missing code on the model either counts the edited row as its own duplicate or excludes some other row, which can hide a real clash.

The fix is to pass `id` when it is non-zero and fall back to `model.CompanySizeCode` when it is 0, which is the add case. I keep the fallback so adds behave as before, rather than passing `id` alone. The rest of `Save` still needs a look to confirm that `id` is the key it updates.

Tests should cover three things. An edit whose model code differs from `id` must not clash with itself. An edit must still be rejected when it overlaps another row. Adds must behave as they do now.